The scene setup builds the managers but leaves the shop and the gift reward panel unbuilt. As a result, the RoomManager has no shop panel, no coin or diamond tab, and no price labels, and it has no reward panel holding the prize wheel. Opening the shop, showing the gift after a rewarded video, spinning the wheel and collecting the prize therefore have nothing to act on. The scene needs both panels, hidden at start, so the ads and shop flows can be exercised end to end.

The ads-and-shop step of scene building is empty today. The RoomManager's ShopPanel, CoinPanle, DiamondPanel and OdgledaoVideoPanel fields are never set, so anything that opens the shop or shows the reward panel probably hits null references. Rulet now does real work. It spins to one of twelve segments, shows _Button1 when it stops, pays out in Dugme, and closes the panel through Managers.Room.CloseVideoKraj. That means it needs a wheel object, its segments, and a collect button wired in.

I'll build the shop as ShopPanel with two tabs under it, in the RoomManager field spellings CoinPanle and DiamondPanel. The coin tab gets PrikazijLocCenu and the diamond tab gets PrikazijLocCenu2. Ten Text labels go under them, prices 1–5 on the coin tab and 6–10 on the diamond tab, assigned to text1–text5 on each component. For the reward panel I'll put a Rulet child under OdgledaoVideoPanel and give it the twelve segment children. I'll name them with the same strings, in the same order, as Rulet's polja array, because the arrow probably matches against those names. Next to the wheel go a Strelica object carrying triggerArrow, and _Button1, which is assigned to the wheel. I'll deactivate both panels last, after everything is wired. Rulet's OnEnable touches _Button1, so the button has to be in place before the panel is ever enabled.

Tests should pin a few behaviours. Sending IzAS_OdgledaoVideo with "Kovceg" should show the panel. Zavrti should eventually activate _Button1. Dugme should pay the prize and close the panel. The panel should stay hidden for mini-game rewards.